Project search has nothing to query. The index records which words each entry holds, but nothing asks it which entries hold a given set of words. Users need to type words and get back matching project nodes: entries holding every word, or entries holding any word. Words that are too short should be ignored so they do not flood the results.

The index class keeps _idsByToken, a map from token to a set of ids. It fills that map when text is indexed and drops an id's entries from it in RemoveData, but nothing reads it back. Project.Search expects the model state to answer a word query with ids it can parse as Guids and look up in PermanentNodes. It also needs an all-words or any-word switch, taken from CombineWithAnds, and a minimum word length. I'm adding Find(text, all, minTokenSize), which returns a collection of ids.

Queries have to be split on the same whitespace characters used when indexing. Long words have to be cut to MaxTokenSize the same way, or lookups will miss; I should check that indexing really truncates like this. A word with no entry counts as an empty set, so an all-words query comes back empty rather than skipping that word. The first usable word seeds a copy of its set, and later words intersect or union with it. I copy so the stored sets are never changed. Empty text, or text whose every word is too short, gives an empty collection, never null. Tests should cover AND versus OR, unknown words, truncation of long words, short words being ignored, and that stored sets stay unchanged after a query.